The player's placeholder nesting limit is too low for scenes where list cells built from placeholder cells are nested further down, so those scenes fail. Raise the allowed depth. Also, when a console command throws, only the bare message is printed, which makes failures hard to diagnose.

At startup the player sets Placeholders.MaxDepth to 4. The comment next to it explains why it is above the widget depth: list cells made from placeholder cells sit one level deeper than a scene's widgets. Scenes that nest deeper than this still exceed the cap. I'll raise it to 6 rather than remove the limit. Keeping a bound probably still protects against runaway recursion, and the comment stays accurate as written. How Placeholders enforces the limit, whether it is an off-by-one at the boundary, still needs a look. A test should load a scene nested right at the new depth and confirm it resolves.

In the command loop, an exception from Commands.Run prints "! " plus e.Message to the output writer and the loop continues. That loses the type and stack trace. I'll keep the "!" line as it is, since callers probably parse that output, and also write the full exception to stderr. The loop keeps running afterward.